The subtitle tests skip the app's interface. They download an episode's data and open the subtitle player straight from code. So nothing checks that a paid user can open an episode from the show's list, see its subtitles listed by language, tap one and play it. Nothing checks what happens when the user leaves the app mid-playback either. I want one test that follows that whole path through the screens. It should confirm that the chosen subtitle's text and paused position are still there for a fresh player after the app is left and stopped, since losing them on return would frustrate users.

Right now a private helper, `PaidEpisode`, launches the phone and adds the "Harbor Lights" show, checking that its SubId is "1101". It then switches to paid mode, picks the episode titled "Pilot" by name, calls `DownloadData` directly and spins `PhoneHost.RunUntilIdle` for up to 20 seconds. Two tests build on it. One checks `SubtitlesByLang` group titles and the title of the single French entry. The other feeds the first subtitle's Uri to `ViewModelLocator.SubtitleStatic.SetSubtitle`, navigates the frame to SubtitlePage by hand and taps play. Neither test proves that the episode page shows these subtitles or that tapping one opens the player. Neither says anything about state surviving the app being stopped.

I am folding both tests into one that drives the screens. It taps `PreviousList[0]`, waits, and asserts the page is an `EpisodePage`. The first entry in that list is not necessarily the pilot, so I read the episode from `ViewModelLocator.EpisodeStatic.Episode`. I build the expected subtitle name from its Season and SeasonNum, zero-padded to two digits. I also build the expected first line from the season, the padded episode number and the title, instead of hard-coding "1x01 - Pilot". The screen checks then look for the "[0] English | …en" and "[1] French | …fr" rows, each ending in a newline, so a row that merely starts with the right text won't pass. The player opens by tapping the English name, the same way a user would.

The episode list shows up only after the subtitle site's show list loads. A presenter kept from an earlier test could skip that load or carry stale data. So before launching, I clear the static `instance` field of `SubtitlePresenter` through reflection, which makes the start behave as on a new phone. It is a little blunt, but I'd rather not add a reset method to production code just for this test.

For the stop-and-return case, the test pauses and records `SubtitleStatic.Position`, then issues "leave". It then calls `ViewModelLocator.ClearSubtitle()`, which probably drops the in-memory player the way a stopped app would. After that it asserts that the position and `Text` still match the paused values. Finally it issues "return" so the page is back before cleanup. The `finally` block that turns paid mode off stays as it is, so a failure midway doesn't leak that state into other tests.

Timing is the edge I worry about most. I swap `RunUntilIdle` for `Phone.Do("wait 1")` here and in the can't-load-subtitle test, so every test moves through the same kind of step. The waits around the first tap, the subtitle tap and playback each have to be long enough for the download and navigation to finish. Before playing, the screen must not already contain "[en]", which shows that the text appears only once the player runs. After pausing, I lengthen the check from 0.5 to 1 second. If playback didn't really stop, the position would have more time to move, so the equality check means more.

The combined test should pin down four things. First, tapping the first previous episode opens the episode page. Second, the subtitles are listed with their language and full release name, English before French. Third, tapping the English one opens the player, which shows the first cue only after play and keeps its position while paused. Fourth, the subtitle text and position survive leaving and clearing the player.